Deleting or renaming a folder on the Android device does nothing. Every sync action, whether add, update or remove, sends the same "create folder" request, so removed folders stay on the phone and renamed ones stay under their old name. Remove and update should reach the phone as a delete and a rename.

Right now GetCreateUpdateTask ignores its MediaAction argument. It always wraps a CreateFileQuery for this.Path in a set IQPacket, so a remove or update is turned into a create request for the folder. The fix is to choose the query from the action. For remove I send a FileQuery with FileAction.del on this.Path. For update I send a RenameFileQuery from OriginalRecord.path to this.Path. Add keeps the create request. I could instead split this into separate per-action task builders, but one conditional that builds the IQQuery keeps the packet and the DataItemIQQueryTask construction shared, and it keeps the response handling unchanged.

A rename relies on OriginalRecord holding the phone's path. That is probably only true once a folder has been accepted as the phone's own. The sibling CreateSaveTask needs the same conditional. In the video folder loading, folders read from the phone should get AcceptChanges so a later delete or rename is actually sent. Tests should check that each action produces its matching query type, and that the rename carries the old path and the new path in that order.